On the admin coupon-exchange page, redeeming for a member whose balance is lower than the requested amount still writes the fund-adjustment note and the income/expense record before the balance is checked. The ledger then shows deductions that never happened. When the balance is insufficient, the exchange should be refused with an error and nothing recorded. Records should also not be written when no member matches the given ID.

Right now the handler loads the member by UID from `Request["hydhid"]` into `lis`. It then builds a `UserInfoNote` and calls `userInfoNote.Create(uif)`, and builds a `UserInAndExp` and calls `userInAndExp.Add(uInEx)`, both unconditionally. Only after that does it check whether `lis` has a row and whether `fSurplusCapital` is below `TextBox1.Text`. So a rejected exchange still leaves a "deducted" note (`BuckleOrAdd = 0`) and an expense row. The same two inserts also happen when the UID matches no member. The cause is the ordering: validation comes after the side effects.

I'll fail early. Right after loading `lis`, if a member exists and the balance is less than the entered amount, I call `bp.PageError` with the insufficient-balance message, redirect back to `Exchangecoupon.aspx?hydhid=...`, and return. I'll also guard both inserts with `lis.Count > 0` so a missing member writes nothing. I'm leaving the existing later check alone; it becomes redundant but harmless. A test should confirm that an insufficient balance creates no note and no income/expense row, that an unknown UID creates neither, and that an exact-balance exchange (equal, not less) still goes through. Non-numeric input to `Convert.ToDecimal` still throws as before.